In the MindFusion.Text formatting code, the local variables `j` and `f` have single-letter names that say nothing about what they hold. Rename them so a reader can follow the field parsing and value formatting at a glance. Behaviour must stay exactly the same.

The field parser strips the surrounding delimiters from `field`. It then calls `IndexOf(':')` and keeps the result in `j`. When a colon is found, everything after it becomes `specifier` and everything before it stays in `field`. Further down, the value is cast to `IFormattable` and kept in `f`. If that cast succeeds, the value is formatted with `format` and `provider`. Otherwise it falls back to plain `ToString`. Neither `j` nor `f` says what it holds, and `j` reads like a loop index. I'm renaming them to `colon` and `formattable`. The logic does not change.

This is purely a rename of method locals. No signatures change, so nothing outside the file needs updating. I still need to check that neither new name collides with another local or parameter in the same scope. Existing tests for specifier splitting and for IFormattable versus non-formattable values should pass unchanged.